The automatic calibration code has several silent failure paths. When the fixture cannot be put into discharge-current mode for a CV point, the step is abandoned with no error text. When an auxiliary-voltage point cannot find its paired main channel, it also returns quietly. Either way the point looks like it did nothing rather than like it failed. Results for second-pass test types other than the repeat-clear one are saved from the wrong grid list. The measurement start and stop calls also crash if no ammeter object exists. These failures should be reported clearly, the right results saved, and the crash avoided.

Today several early returns in the calibration routines leave `strError` untouched. For a CV point, if `_toolOperation.SetToolStatusDisChargeCurMode` fails, the method simply returns. The auxiliary-voltage branch (`CaliType.AuxDV`) has the same problem in two places, and a similar block further down repeats the pattern. When the paired main channel lookup yields a null `cstChl`, it returns. The comment above that block even says so: no main channel means return without an error. Whatever runs after these routines probably treats an empty error string as success, or at least as "nothing to report". An operator therefore sees a point that did not calibrate and no reason why.

For the tool-mode failure I'll format `Resource2.ToolingFailedToSetCalibrationMode` with `toolBox` and the mode name "DisChargeCurMode". That matches how other tooling failures are probably reported. For the missing main channel I'll use `Resource.Resource.FailedSetTheToolVoltageValueCorrespondMainChlCharging`. I'll also set `caliDate.err_code = 14` so the stored record carries a code as well as text. I should check that 14 is the code already used for this condition elsewhere and isn't taken by something else. All four null-`cstChl` sites get the same treatment: two in the AuxDV block and two in the later duplicated block. Fixing only one would leave the behaviour inconsistent. The comment needs to say that the point is now recorded with an error.

The save logic near the top picks `_listSecondCaliGridDate` only when `_currAccuTestType` equals `eACTRepeatClear_ALDETOR`. The comment says it should mirror how `UpdatelistCaliGridDate` filled the lists. I'll need to confirm in `UpdatelistCaliGridDate` that only `eACTFirstCaliErrPass` fills `_listCaliGridDate` and every other type fills the second list. If so, any other second-pass type currently saves the wrong, probably stale or empty, list. Flipping the test to "not first-pass" makes the two places agree. I could instead list each second-pass type explicitly, but that would break again whenever a new test type is added. Tying the choice to the single first-pass value is sturdier.

The ammeter start and stop calls use `_Ammeter_TCP` or `_Ammeter`, depending on `_configCali.IsTCPConnect_DLB`. Either field can apparently be null when the meter is not configured or failed to connect, and then the whole point throws. Null-conditional calls skip the measurement instead of crashing. Checking up front and reporting a missing meter would be stricter. But the read that follows presumably has its own failure handling, so I'll keep this change minimal. It's worth checking that the read side doesn't then dereference the same null field.

Edge cases: the repeat-clear type still maps to the second list under the new condition, so its behaviour is unchanged. The fixture-mode failure sets only `strError`, not `err_code`. I'll leave it that way unless a code for tooling failures already exists. Both new resource strings must exist in their resource files, or this won't compile.

Tests should cover several things:
- A CV point whose discharge-mode call fails returns a non-empty `strError` containing the box and mode name.
- An AuxDV point with no paired main channel yields the main-channel error text and `err_code` 14, for each of the four paths.
- Saving under a second-pass type other than repeat-clear writes `_listSecondCaliGridDate`, and saving under `eACTFirstCaliErrPass` writes `_listCaliGridDate`.
- Running with a null ammeter, over TCP and not, does not throw at start or stop.